The formula classes in LanroRex each report failures in their own way. Across the formulas, the calculation-error message uses a different MsgTypeEnum member (mtError, msgERROR, MsgIntError). The failed result carries a different MonitorCodeEnum value (mcUnableToCompute, mcInvalid, InvalidData, mcFmlError, SystemError). The "does not support a variable input quantity" notice has its own severity in each. Callers and monitoring can't treat these uniformly. Every formula should report the same message types and the same failure monitor code.

In this formula's calculate path, the catch block currently raises the FS-062 message as MsgTypeEnum.mtError, but only when irm is non-null. It then returns a result with a Null value and MonitorCode mcUnableToCompute. SetVariableInputQuantity raises a warning (mtWarning) saying that variable input quantities are ignored, and returns false. Sibling formulas use other names for the same ideas, such as mcInvalid, InvalidData, mcFmlError, SystemError, msgERROR, mtInformation and MsgInfo. I'm settling on one vocabulary: mteError for the error message, mcError for the failure monitor code, and mteStatus for the ignored-input notice. The notice is informational, not a fault, so a status type fits it better than a warning. I'm touching only the enum members and the comment that names the monitor code. The FS-062 text, the PID suffix, the null guard, the Null value and the false return stay exactly as they are.

The other formula classes need the same substitutions, plus mcGood in place of Success where a default code is set. Any consumer that switches on the old codes probably needs a look too. A test should force an exception in the calculation and assert Null with mcError and a single mteError message containing "FS-062". It should also check that a null irm doesn't throw, and that SetVariableInputQuantity raises mteStatus and returns false.